The OneTimePasswordViaPhoneViewModel in the UserProfile module, like several sibling view models (EditPhoneNumber, EditEmail, UserProfile, OngoingProcessDeepLinking), has no constructor that receives its dependencies. The backing fields it relies on, its base-class requirements and its Confirm, SendOtpAgain and DisplayLegalDisclaimer commands therefore never get set. The view model should be constructible through dependency injection with every collaborator and command ready for use, so the phone one-time-password screen works.

The class already declares its command properties (ConfirmCommandAsync, SendOtpAgainCommandAsync, DisplayLegalDisclaimerAsyncCommand) as get-only. It also has handler methods such as ExecuteDisplayLegalDisclaimerAsync, and it uses fields like _eventTracker, _navigationService, _phoneNumberService and _changePhoneNumberErrorDialogService. Nothing assigns any of these, so the commands stay null. The base class needs an ITaskManagerFactory, an ICacheUpdateService and an IScaManager. I give the class one constructor that takes those three first and passes them to base, then takes the module services and stores them in the fields. The get-only commands can only be assigned there, so the constructor also wires them with Command.Async: SendOtpAgain to SendOtpAsync, Confirm to ExecuteConfirmAsyncCommand, the disclaimer to ExecuteDisplayLegalDisclaimerAsync.

I keep the parameter order and base call the same as in the sibling view models I'm updating alongside this one, so the DI registrations look alike. The base types need the DradaDor.Base.Sca, Services.Cache and Utilities namespaces imported. The container registrations and any existing tests that build this view model will probably need a look so they supply all ten arguments. A test should check that each command is non-null after construction, that the three base services reach the base class, and that executing SendOtpAgainCommandAsync calls into SendOtpAsync.